Tapping the air-info area while the current city has no weather still tries to open the info panel. The city arrows and the update, browse and air buttons are then replaced by a panel with nothing to show. The tap should leave the normal layout in place.

In the Widget draw path, after `drawBackground`, the code draws the panel instead of the normal layout whenever `showPanel` is set and `forceRefresh` is not. The panel is drawn once and stays until the next full redraw. Nothing checks whether `weather(currentWeatherIndex)` holds anything, so a city without data still gets a panel. I could stop the click handler from setting `showPanel`, but guarding at the draw decision covers every path that sets the flag. So I add a `weather(currentWeatherIndex) IsNot Nothing` condition there and let the else branch draw the usual areas. The comment should also say that a city with no weather has no panel.

One edge still needs a look. When the guard skips the panel, `showPanel` is not cleared in the branch I change. I need to confirm that a later draw, after weather arrives, does not suddenly open a stale panel. The test loads the widget with settings pointing at the weather service and presses area 3, which is probably the air tap. It then draws and pins the exact area list: PREV_CITY, NEXT_CITY, UPDATE, ALL_UPDATE, BROWSE, AIR_INFO.